Every list report (the box, sales, registration, exhibitor and rating-entry lists) declares its own copy of the six page header and footer label properties: TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel. The copies are identical, so any change to these labels has to be repeated in five places. I want them defined once for all lists. Callers must keep setting them by the same names.

Right now BoxList derives straight from KlexReport. Like its sibling lists, it wraps the report parameters TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel in string properties. Each getter returns ReportParameters[name].Value.ToString() and each setter writes the value back. SalesList, RegistrationList, ExhibitorList and RatingEntryLog carry the same six blocks character for character. RatingEntryLog only orders them differently. The duplication exists because no type sits between KlexReport and the concrete lists. I could move the properties into KlexReport itself, but that would hand list-header labels to any report that is not a list. Those reports probably have no such parameters, and the indexer would fail at runtime. So I'm adding an abstract ListReport deriving from KlexReport. It goes in the file that already holds the list column type, holds the six properties, and becomes the base of all five lists.

The report-specific labels such as NumberShortLabel and RatedLabel stay in BoxList. The property names and parameter keys stay the same, so callers that set them on a BoxList keep compiling. Each report's parameter collection still needs a look to confirm that every list defines all six parameters, or the inherited getters will throw. A test should build each list, set and read back each shared label, and check that it round-trips through ReportParameters.